The cup news popup uses variable names that say the wrong thing. In the winners block, a local called `awayClub` actually holds the losing club, which can be the home side. A comment has to explain this. In the per-match rows, a field read from the news data is also called `awayClub`, but it is the winner's opponent. Please rename these so the names say what the values are, and drop the comment that only exists to explain the bad name. The popup's text and behaviour should not change at all. This is a readability cleanup, done alongside similar renames elsewhere.

Right now `PopupNewsCupGeneral` picks the winner from `winnerIdx`. When it is 0, `winnerClubName` is the home club and the other local gets `awayClubName`. Otherwise the roles swap, so that local gets `homeClubName`. That local is named `awayClub`, and a comment has to say it holds the losing club "whichever side won". It is then passed as the third argument to the "0000 News Cup General - Title" format string. So the value is the loser, and the name is plainly misleading. In the per-match rows, the next entry read from `newsData.dataList` after winner code, name and score is also named `awayClub`. It feeds the "0000 News Cup General - Score" format next to `awayClubScore`. Given its position after the winner's fields, it is probably the opponent's name, not necessarily the away side's.

I'll rename the first to `loserClubName`, which makes the comment unnecessary, so I'll delete it. I'll rename the second to `opponentClubName`. I could reorder or restructure the winner/loser assignment, for example with a ternary, but that goes beyond a rename and risks changing behaviour. So I'll only change the names and leave the branches as they are. I'm also keeping `awayClubScore` in the row section as it is. Renaming it would widen the change, and its real meaning still needs a look at whoever writes `dataList`.

Nothing else moves. The read order from `dataList`, the `currIdx++` sequence, the format-string arguments and their positions all stay exactly as before. The localized output should therefore be byte-for-byte the same. Both names are locals, so no other code refers to them. A test, if one is written, should render the winners block with `winnerIdx` 0 and with 1, and check that the title's third placeholder is the non-winning club each time. It should also check that a score row still shows the same opponent name and scores.